Reading a selected lookup value is noisy: code like the strength validation in the special moment frame view model has to cast SelectedLoadCondition to LookupsBase<LoadCondition> before it can reach Value. The same happens elsewhere, and design-method comparisons cast enums to int. These reads should work directly, with the same results, so the code is easier to read and maintain.

ValidateStrength reads the selected load type by casting the business object's SelectedLoadCondition to LookupsBase<LoadCondition>, taking Value, and falling back to 0 when it is null. It then passes that, with the anchor family id, to PIRValidations.ValidateStrength. The cast is there because the property's declared type probably does not expose Value directly, or exposes it only through the base. The special structural wall and lap splice view models have the same pattern. Design-method checks elsewhere compare Value against (int)DesignMethod.

Once the lookup types expose a typed Value, which likely comes from other changes, I can read SelectedLoadCondition.Value ?? 0 with no cast. The null-to-zero fallback must stay exactly as it is. I still need to check that SelectedLoadCondition's declared type resolves Value to the same nullable int, so this is not a silent overload or shadowing change. A test should pin that a null Value still validates with load type 0 and that a set value passes through unchanged.